The client-additional fact-find screen's controller no longer matches the shared address-type and applicant enumerations. Other screens have already moved to the consolidated member names, but this controller still refers to the old names for the previous-address type and for applicants one and two. This blocks the build and leaves the screen inconsistent with the rest of the fact-find. The previous-address completeness check, the previous-address dialogs, copying previous addresses, and the dependants change-history entries should keep working as before. They should use the same enumeration members as the neighbouring screens.

This controller uses the two shared enumerations in several places. The validation block checks whether each applicant's previous addresses go back far enough. If PreviousAddress1Button or PreviousAddress2Button is enabled, it calls ClientData.GetAddressList with the previous-address type and Applicant.One or Applicant.Two. Then it walks the rows, skipping null DateMovedIn and comparing each date against ThreeYrsAgo. The button handler builds an AddressForm with the same pair of values. CopyPreviousAddressButtonClickHandler fetches applicant one's previous addresses and stamps Address_Type from AddressTypes.Previous.ToString(). The dependants save path writes change history, passing Applicant.One.ToString or Applicant.Two.ToString as the applicant label.

The shared enumerations have been renamed. The sibling controllers now use Applicant.App1 and Applicant.App2 in their CreateFactFindChangeHistory calls, in place of Client1, Client2 and Main. The address type for previous addresses is now AddressTypes.Previous_Address. This controller still refers to Previous, One and Two, so it will not build against the new definitions. The fix is to point every one of those references at the new members: Previous_Address, App1 and App2.

I considered adding compatibility aliases to the enumerations so this file could stay as it is. I'm not doing that. Enum aliases share underlying values, so ToString becomes ambiguous for the aliased value, and this file relies on ToString for stored text. The other screens are also being moved onto the single naming rather than kept on old names. Changing the call sites keeps one vocabulary across the fact-find.

The ToString uses need a closer look. Address_Type is written as AddressTypes.Previous_Address.ToString(), so the stored text of a copied address becomes "Previous_Address" rather than "Previous". GetAddressList probably filters on that same column. So what matters is that the reader and writer agree, and that existing rows saved under the old text are still found. I need to check how GetAddressList and the address form match the type, and whether existing data needs migrating or the lookup goes through the enum's numeric value.

The dependants history entries have the same issue. Their applicant label changes from "One"/"Two" to "App1"/"App2". Any report or screen that reads change history by that label probably needs checking. This should match what the sibling controllers now write.

Other code that still uses the old member names has to move too. That includes anything else that calls GetAddressList or builds AddressForm with the old values, and the base class this controller inherits from. The compiler will flag every remaining reference.

For tests, I want a client with previous addresses for both applicants. One case should have a DateMovedIn on or before ThreeYrsAgo, which should mark that applicant's list complete. Another should have only later or null dates, which should leave it incomplete. Copying applicant one's previous addresses should produce rows whose Address_Type round-trips through GetAddressList for the target applicant. Changing the number of dependants for each applicant should record history tagged with the new applicant label for the right applicant.